On the elective course development report definition page, deleting a selected skill or saving a new one opens a database transaction and commits it. If the delete or save throws, the transaction is never rolled back or released. It stays open, may keep locks, and can leave the connection in a bad state for later requests. Both operations should undo their work on failure and always release the transaction, while the error still reaches the user as it does today.

Both paths follow the same pattern today. The delete branch gets a DbTransaction from new DAL().getTransaction(), calls Dal.delete with the first SelectedIDs entry of BecerilerBGrid, and commits. The save branch gets the transaction early, fills a KLSDersGelisimRaporuTanimi from the text boxes and the SecmeliDersID query string value, calls Dal.save, and commits. Nothing rolls back or disposes on the exception path. There is a subtler problem in the save branch too: the transaction opens before Convert.ToInt32(SirasiBTextBox.Text.Trim()) runs. A non-numeric order value throws while the transaction is already open.

I'll wrap each delete or save call and its commit in try, roll back in catch and rethrow, and dispose in finally. The bare throw keeps the current error behaviour, so the page still reports failures the way it does now. I could use a using block, but it would only dispose and depend on the provider to roll back an uncommitted transaction implicitly. An explicit Rollback makes the intent clear. In the save branch I'll also move getTransaction down to just before Dal.save, after the object is built, so bad input never opens a transaction at all.

BecerilerBGrid.Rebind and the clearing of the boxes stay after the block. They now run only when the commit succeeds, because a failure rethrows first. Whether disposing the transaction also closes its connection depends on DAL.getTransaction, which still needs a look. A test should force Dal.delete or Dal.save to throw and check that Rollback and Dispose are called, the exception still comes out, and the grid is not rebound. A second test should check that non-numeric SirasiBTextBox input never calls getTransaction.